Paged searches in the ETL business objects return wrong results whenever a business filter is applied. Each page is cut from the unfiltered rows first and filtered afterwards, so pages come back short or empty and records are missed. The filter should run across the whole set, with paging after it.

In the search method for UnidadesFederacaoIcmsPartilha, the projected query gets Skip(skip).Take(take) right away. Only then is it passed by ref to SetUnidadesFederacaoIcmsPartilhaBusinessFilter, which can add Where clauses or replace the query entirely. The filter therefore works only on the rows already sliced for the page. If take is 20 and the filter rejects most of them, the caller gets a few rows, or none, even though later rows match. I should check that no business filter depends on receiving an already-paged query.

The fix is to build the projection without paging, run the business filter, and only then compose Skip/Take before OnSearching. I considered putting the paging after OnSearching instead, but the other search methods page before OnSearching, so I keep that order. The same move belongs in every generated search method: Bancos, Filiais, SeriesNF and the others. A test should run a filter that drops most rows and confirm that pages of size take are filled from the filtered set.